Long shelling and offset runs in the mesh-to-NURBS API and the mesh processing code give no sign of progress, so a user cannot tell whether a slow operation is advancing or stuck. Every place that builds a shelling exec should report its progress while it runs.

Right now each site constructs IwShellingExec from its arguments and nothing more. The brep-less one takes offset distance, quad size percent and shrink-wrap level. The mesh-based one builds the offset poly straight away. None of them attaches anything that could report progress, so the work runs silently. The exec exposes a Tracker property, and the fix is to set it to an IwProgressPrinter at construction, in an object initializer. That keeps every constructor call and argument order as it is. The later exec.Thicken assignment and the BuildOffsetPoly calls keep working unchanged.

I could add a tracker parameter to the constructors, but that would touch every overload and every caller. Setting the property is smaller and leaves the constructors alone. The same construction shows up in the mesh processing code, both the mesh-based shell and the null-brep context.Shelling used in quadwrap and subdtobrep modes. Those need the same tracker so behaviour stays consistent. A test should check that each constructed exec has a non-null Tracker, and that the offset results are the same as before.